If the control scheme is changed and saved in Options during play, the scheme already in play stops behaving properly. On the next level change it is not rebuilt for the new ship, and its deaths stop counting. It also does not unhook itself when disabled. The scheme that was active when the game started should keep working until it is replaced.

Right now ShipControlsMouse decides in OnDisable and LevelChangedEventHandler whether it is the active scheme by reading PlayerPrefs "selectedControlSchemeIndex" and comparing it with 1. ShipControlsKeyboard makes the same check in OnDisable against 0. Options saves that pref as soon as the player saves settings, so the live component can disagree with the pref. When that happens the mouse controls skip base.LevelChangedEventHandler and SetupPlayerShip, which leaves the new ship unhooked. Both schemes also skip base.OnDisable, so their Messenger listeners stay registered. That is probably how a keyboard game left for a new mouse game goes on counting deaths.

I'd rather not re-read the pref at some other moment. What matters is whether this instance actually added its listeners. So I'll use the base class's _listening flag, which is set at the end of OnEnable's registration and cleared in OnDisable, and check that flag instead. A test should save the opposite scheme mid-game, then check that deaths still count after a level change, and that the old scheme's game, once replaced, no longer counts deaths.